When additional files are written to a medium, the relative names on the medium should always use backslashes, whichever caller hands over the paths. Today only this host converts slashes itself, so other callers can produce wrongly structured folder names on the medium.

Right now this host converts both `sourceDir` and each file name from forward slashes to backslashes before calling `FileCopyUtils.TransferFile`. `TransferFile` then cuts the source prefix off the file name by length. Because `Replace` keeps the length the same and both values are converted alike, the prefix cut works here. The problem is that the backslash form is only guaranteed for this one caller. Any other caller of `TransferFile` probably passes names with forward slashes, and those slashes go onto the medium unchanged.

I'll make `TransferFile` apply the backslash conversion itself, right after it strips the `sourceDir` prefix. Then this host can pass `sourceDir` and the names exactly as `InitializeTransferAdditionalFiles` returns them, and its comment about the platform form can go. The relative name this host produces should come out the same. `TransferFile` now receives the raw `sourceDir`, though, so I still need to check whether it uses that value elsewhere, for example in the CD-path shortening. A test should check a nested file given with forward slashes, on both the CD and non-CD paths, and confirm the name on the medium uses backslashes.